The scene tests call Saved() again for every field they check after an action. The result is repetitive and wasteful, and nothing ensures that all the assertions in one test look at the same saved state. Each test should read the player's saved data once and check every field against that single snapshot.

In the PrepareSence play test, once the buttons are clicked, I call Saved() four times in a row, once each for coin, numPayBuff, missionData.missionNums and missionData.characterList.Count. Saved() probably loads or deserializes the player's saved data on every call. If so, each assertion pays for a fresh load, and the reads could in principle come from different snapshots. The MainSence tests follow the same pattern, so I'm tidying them together.

The fix is to assign Saved() once to a PlayerData local named saved, placed after the scene check and before the field assertions, and then assert against that local. I'm not adding a helper or changing Saved() itself, because a local variable is the smallest change that keeps each test readable. The expected values (2150, 1, 2, 2) and the scene-name assertion stay exactly as they are. The tests should pin down the same persisted state as before, so their outcomes should not change.